The installer wizard has two problems. Pressing Back in the normal install flow does not reliably return to the page just left, so users can land on the wrong step. Planning a modify run when no install folder is configured fails instead of carrying on with an empty folder. Both should work, and tests should cover both so they do not break again.

In the workflow, MovePrevious decrements _currentPageIndex and then navigates to _currentViewModel.PreviousStep. When a page is changed, its PreviousStep is copied from the PreviousStep of the page at the current index rather than taken from the Step of the page before it. So Back follows a stale chain. I will take the target from the page that was just left, using _pageModels[_currentPageIndex + 1].PreviousStep, and record each page's PreviousStep as the Step of the page before it, clamped at index 0. MoveNext will also check CurrentPage.Validate() before it advances. The test should drive a fresh InstallWorkflow forward three times to IISOptionsViewModel, then step back twice, expecting DestinationFolderViewModel and then PrerequisiteViewModel. That proves each Back moves exactly one page.

For planning, DoPlanBegin calls Path.Combine(installFolder, "web"), and Path.Combine throws when installFolder is null. I will guard the check with String.IsNullOrEmpty. In the existing ModifyOpensOnItsSummary test, I will null InstallFolder before copying it into PreviousConfig, raise OnPlanBegin, and assert that the PAInstallFolder engine variable is an empty string. The apply-complete and error handlers will also show a message to the user.